In the Ease intro sequence, the last page's Next button is relabelled "Next video". If the user then presses Prev to go back a page, that page's Next button still says "Next video", even though pressing it only returns to the last page. The label should read "Next" again on any page that isn't the last, so users aren't misled about where the button leads.

The page setup in EaseSequenceNav resets nextPage and prevPage to Page.Unknown and reactivates nextButton and prevButton, but it never resets the button's text. Once the final page sets the label to "Next video", that text carries over to any earlier page the user reaches with Prev. I'll reset nextButton.text to "Next" in that same setup block, next to the line that reactivates it. The last page presumably sets its own label after this shared setup, so it should still show "Next video"; I still need to check that ordering. Resetting the label in the shared setup means no per-page code has to remember to clear it, which is why I prefer this over patching the Prev handler.

The Ease end-to-end test should cover the round trip. After "Next video" appears, it clicks Prev, waits for "pacer can help", takes a screen, then clicks Next. It waits for "Next video" again, which confirms the last page still relabels its button, and then continues as before. The new screen becomes screens[1], and the test asserts that it does not contain "Next video". The existing spoon-bending and Video3/Main Menu assertions move to screens[2] and screens[3].